The easing equations class is hard to read because nearly every return statement and many intermediate assignments are wrapped in `(float)` casts. The values being cast are already floats. The same kind of pointless cast appears in the 3D items bar, where `index` is cast to `int` before being stored in an int. These casts add noise and suggest a type conversion that does not actually happen. I want them gone so the formulas read like the standard easing equations they implement. Every easing function must keep returning exactly the same values, and item placement must not change.

Right now the trigonometric, sine, expo, circ, elastic and outBack functions each compute their result with `Mathf` calls and float arithmetic, then wrap the whole expression in `(float)(...)`. A few of them also cast the argument passed into `Mathf.Sin` or `Mathf.Cos`. The elastic functions do the same when they compute `s` from `Mathf.Asin`. `Mathf.Sin`, `Cos`, `Pow`, `Sqrt` and `Asin` take and return float, `Mathf.PI` is a float, and every parameter is a float. Literals such as `1.70158f`, `0.001f` and `.5f` carry the suffix, and the bare integer literals like `2` and `10` promote to float. So each cast converts float to float and does nothing.

There is no bug behind this. The problem is readability and honesty of the code. A reader who sees `(float)` around an expression reasonably assumes it produces a double that has to be narrowed, and goes looking for where the double comes from. The casts probably date from a time when these formulas used `System.Math`, which works in double. Since the class now calls `Mathf`, the casts are leftovers. In `ItemsBar3d`, `int i = (int)index;` is the same kind of noise. `index` is already used in `offset * index` and converts to int implicitly, so the cast adds nothing.

The code itself suggests two other routes, and I reject both. One is to switch back to `System.Math` and keep the casts so they mean something, but that would add double work and narrowing to every call in a per-frame tweening path for no gain. The other is to change the signatures to double, which would ripple out to every caller. Staying in float with `Mathf` and deleting the casts keeps every public signature exactly as it is. I only remove the cast and its outer parentheses. Grouping that matters, such as the parentheses around `-(a*Mathf.Pow(...) * Mathf.Sin(...))` in inElastic, stays in place.

Some edge cases need care. Several expressions change `t` in place, with `t/=d`, `t=t/d-1`, `t-=1` or `t-=2`, and their results depend on C#'s left-to-right evaluation. Removing an outer cast does not change where those assignments sit, so the order stays the same. The early returns keep the same results: `b` when `t==0` in inExpo, `b+c` when `t==d` in outExpo and inOutExpo. In theory, an explicit float cast can force rounding where the runtime would otherwise keep extra precision. On current runtimes, float arithmetic is probably done at single precision anyway, so I expect the results to be bit-identical. I want a test to confirm that rather than assume it.

Nothing outside these two files should need to change. Return types and parameters are untouched, so callers of `Equations` and of the items bar are unaffected. I should still scan the rest of `Equations`, such as the quad, cubic, bounce and outIn variants, for any casts I have missed. That way the class ends up consistent rather than half cleaned.

For tests, I would sample each affected function at t = 0, d/2 and d, plus a few uneven points, for a few (b, c, d) combinations. The test should assert exact equality with values recorded before the cleanup. It must cover both branches of inOutExpo, inOutCirc and inOutElastic, the elastic paths where `s` comes from `Asin` rather than `p/4`, and the `t==0` and `t==d` shortcuts. For the items bar, I would check the positions for indexes 0 to 3 in the alternating layout against the pattern its comment describes: 0, -1, +1, -2 times offset.